Event trigger list cells in the game tables begin with a backtick, just like the other table cells. Today the event trigger parser does not expect that marker, so lists and TriggerON/TriggerOff pairs can come out wrong, and stage triggers may fail to open or close. Cells should parse correctly with the leading backtick.

Right now ParseList and ParsePairs in EventTriggerData take the raw cell string. They return an empty list when it is null or empty and otherwise split it. A cell like "`1,2,3" keeps its backtick, so the first item is probably not a clean integer. Depending on how the split values are parsed, that means an exception or a lost first entry. NpcInfo's SplitValues is getting the same fix. The simplest consistent approach is to strip leading backticks with TrimStart('`') before the null-or-empty check. That way a cell holding only "`" also becomes empty and returns an empty list instead of trying to parse nothing.

I keep the null guard because TrimStart on null would throw. Cells written without a backtick still work, since trimming does nothing to them. I also update the summary to describe the new cell format. A test should check that "`1,2,3" and "1,2,3" give the same list, that "`3:50,4:100" gives the right pairs, and that "`", "" and null give empty lists.